Command-line installs ignore the products they name. When the installer is started with product names, none of them end up checked, so nothing the user asked for gets installed. Names typed with stray spaces do not match either. Upgrade detection is also broken. An older installed version of a product is never recognised, so that product is not offered as an upgrade. A product with no package on the media stays enabled in the tree instead of being greyed out. Unattended installs and upgrades need all of this to behave correctly.

In setCheckStateFromListOfPreselectedApps, the method returns immediately whenever CommandArguments.bINSTALL_APPLICATION is set. But that flag is exactly what the argument parser sets when product names are given, and it is also what fills preselectedProducts. So the one case that needs preselection is the one that skips it. I am dropping the early return so the case-insensitive match against MELVENIXInstPkgs always runs. The parser stores parsedName untrimmed, which means " PET" can never match "PET". It has to store, and test membership with, the trimmed name.

In getUpgradeStatus, the relative-version checks sit inside the branch that needs packageNew.ProductVersion to equal packageIN.ProductVersion. The comment there already admits both CompareTo results are zero in that case, so oldVersionExists and thisIsANewerVersion can never become true. The checks belong in the loop over installedPackages, one level out, so every installed package is compared with versionInThisSetup. The minor-upgrade branch keeps only its own job. Mixed cases matter here. If both an older and a newer version are installed, thisIsANewerVersion has to stop this from being treated as an upgrade, and the existing condition already handles that. The disable test checks instnewPackage against null, but the collection is probably always created and just left empty. I will test Count == 0 instead, after checking that nothing can leave it null, because Count on null would throw.

Tests should cover several cases. A product named on the command line, with surrounding spaces, ends up checked. An installed older version is flagged for upgrade, but not when a newer one is also installed. A same-version package with a different package code is still a checked minor upgrade. A product with no media package is disabled.